The HausarztPlus core service still refers to enum members by names that the shared contract and business-object enums no longer use: the accounting mode for patient record entries, the participation-info cancellation reasons, and the send state of a patient participation record. Because of this the service does not build against the current model. It should use the current names while keeping the same behaviour: the same cancel trigger sent to the check module for each reason, the same handling of technical verification errors, and the same stored send state after a successful send.

Today the service creates patient record entries with AccountingMode.NotApplicable. In the cancel request it switches on pp.ParticipationInfo using EDstCancelPhysicianRefused, EDstCancelPatient and EDstCancelPhysicianChange. When it records a send it sets PatientParticipationSendState.Sent. In the branch where HzVState contains "TechnischerFehler", it sets ParticipationInfo to EDstCancelPhysicianRefused and HzVState to "Technischer_Fehler_VSW", then calls DETECancelProcess. The enums now name these members None, CareProviderCancellation, PatientCancellation, PhysicianAlternation and SuccessfulSent. The participation enum in ContractManagement probably also gains Plausibility, which the switch already lists next to the physician-change case. The neighbouring accounting, prescription and document code is being moved to the new enum names at the same time.

I am renaming references only, one to one. I am not rewriting the switch, because its mapping has to stay as it is. CareProviderCancellation with HzVState "Technischer_Fehler_VSW" still sends "Technischer_Fehler_VSW". PatientCancellation still sends "Patient". PhysicianAlternation, Plausibility and any other value still fall through to "Praxis". The technical-error branch has to set the renamed care-provider value, or it would not reach that first case. One thing I still need to check is whether these enums are stored as numbers in the database. If they are, the renamed members must keep their old underlying values, or existing records will be read differently. I also need to make sure no other code in this service still uses the old names.

A test should build a cancel request for each participation-info value and assert the resulting ausloeserDesAbbruchs, including the technical-error case where HzVState is "Technischer_Fehler_VSW". It should also check that a successful send stores SendState SuccessfulSent, and that new patient record entries get AccountingMode.None.